The stock tests read grid cell values the same way they read ordinary form fields. Existing grid rows probably no longer carry their values as posted fields, so those lookups fail or return nothing. The tests should read what each cell actually holds, matching how the bills, offers and users tests read them.

In the stock tests, Cell builds the key from the grid's unique id, ":B", the visible index and the field name, and passes it to page.Value, the same lookup Field uses for named form fields. Existing rows are probably rendered so their cell contents are no longer form values under that key, so page.Value stops matching them. New rows keyed with ":N" are a different case: the bills tests still read those through page.Value, so only the ":B" rows need the other lookup. I'm moving Cell onto page.Cell, which the bills, offers and users tests also switch to for ":B" keys, so every suite reads grid cells one way.

I'm keeping Cell's signature, so its callers in this file stay as they are. Field and Options keep their current lookups because they read real form elements. What I still need to check is whether page.Cell returns the same text that page.Value used to return here, such as "15.0000"-style numbers, so the existing expected strings still hold. The stock assertions that call Cell are the tests that pin this down. They should pass without changing any of their expected values.